The EnemyPistol script is hard to read because its working variables have cryptic names. The fire-interval timer is t1, the ray origin is vs, the spawned blood or sparks effect is bl, and the argument to Switch is bv. Anyone maintaining the shooting logic has to puzzle out what each one holds. Rename these locals, fields and parameters to descriptive names so the firing loop, the raycast origin offset and the on/off switching read plainly. Gameplay, timing and effects must stay exactly as they are, and no public members should change.

Each frame, Update calls Switch with the animator's "KickHand" bool and then advances t1 by Time.deltaTime. It does this even while the pistol is off, which the existing comment points out. When t1 exceeds intr, the script resets t1, restarts the audio, shows the muzzle flash and casts a ray. The ray starts at vs, which is transform.position shifted along -transform.right when the root has a Rigidbody. The shift grows with the root Rigidbody's speed. If the hit has a CharLife, the script spawns blood into bl. Otherwise bl is still null afterwards and sparks are spawned instead. Switch(bool bv) returns early when bv equals is_on and otherwise calls On or Off.

Nothing here is broken. The problem is readability. The names t1, vs, bl and bv say nothing about what they hold. That matters most for bl, because its null state carries meaning: it decides whether sparks appear. I'll rename them to shotTimer, rayStart, hitEffect and on. "on" reads naturally next to is_on in the early-return comparison. I'm keeping intr, is_on, aud and antr as they are to keep this pass small. intr arguably deserves a better name too, but it sits in the same declaration as t1 and is self-explanatory enough next to shotTimer.

This has to be a pure rename with no logic changes. The comparison stays shotTimer > intr, and shotTimer is still reset to 0 on a shot. The offset expression keeps its shape, -= transform.right + transform.right * speed/5.0f. The two Destroy delays also stay the same, 0.5f for blood and 0.3f for sparks. I won't touch the odd repeated null check on hit.rigidbody, the print call or the Russian comment, because changing behaviour or cleanup isn't the goal here.

t1 is a private field, so a rename can't break other scripts. Unity serialization won't be affected either, since private fields without SerializeField aren't serialized. That means no scene or prefab data depends on the name. Switch is private and its parameter name is local. vs and bl are method locals. The public Transforms fire, sparks and blood keep their names, so inspector assignments stay intact. No other file needs changes, though a quick search for t1 or Switch through reflection or SendMessage is a cheap check.

Testing is mostly a matter of confirming that behaviour is identical. The project should compile. In play mode the enemy should fire once per intr seconds while KickHand is true. The first shot can come right away after switching on, because the timer kept running while the pistol was off. A hit on a character should spawn blood and apply 50 damage. A hit on anything else should spawn sparks. The debug ray should start from the same offset point as before.